The card type's fields that battle behaviors read have short, meaningless names. Two examples are the main-target damage multiplier and the dodge adjustment that a chain strike applies and then undoes. Anyone changing or balancing these behaviors has to trace each field back to its meaning before touching the damage or dodge math, and that is slow and easy to get wrong. I want these card properties to have descriptive names everywhere they are used, with no change at all to battle results. Damage, dodge changes, costs and stacks should come out exactly as they do now.

In ChainStrikeBehavior the damage path reads the card's `gi` as a multiplier on the trigger unit's `ExecuteHp()` plus a speed/attack-difference bonus. The dodge handling reads `gh` in six places. It subtracts `gh` from the trigger unit's dodge before the strike and adds it back in `AfterLanding`. The add-back happens on the early exit when the target is gone, in the `kw`, `kz` and `la` cases, and in the default case. The code is correct, but the names tell a reader nothing. The same fields appear across the other behaviors with the same meanings. `gi` is the main-target rate and `gj` the rate for other targets in AreaStrikeBehavior. `gu` is a durability-like value used in costs and ratios. `gk` is a flat amount used for stacks, atk/def gains and a minimum drain. `gh` is a percentage chance. `gv` is the item tier. `bbv()` gives the share of damage returned as healing.

I am renaming these members at their definition on the card type and updating every use. The new names are `targetRate`, `splashRate`, `chance`, `durable`, `amount`, `tier` and `GetDrainShare()`. I considered adding descriptive properties that forward to the old fields. That would leave two names for each value, and future code could keep using the opaque ones. A straight rename lets the compiler find every use, so any reference I miss fails the build instead of silently diverging. `gl` in SpellBehavior is used as base damage. I am leaving it for now rather than guessing its meaning from one call site.

The part of ChainStrikeBehavior to handle carefully is the dodge bookkeeping. The subtraction before the strike and each add-back afterward must still use the same field, or the unit gains or loses dodge permanently. The early-exit path also adds `skill.value` when the effect is `kw` or `kz`, and that combination has to stay exactly as it is. The `kw` and `kz` branches restore `skill.value` and the card value separately. I am keeping them separate and not folding them together, so the rename changes nothing else.

Beyond the behaviors, I still need to check whether the card fields are filled from saved data or a config table by member name. If they are, renaming them could leave the values at their defaults when loaded. In that case the loader or serialization attributes need updating, or the old keys need mapping. Any other code outside the behaviors that reads these members, such as UI or shop pricing, also has to follow the rename. The compiler will probably flag that code.

A test should show that results are unchanged. For a fixed card and skill, chain strike damage should equal the value computed before the rename. After `AfterLanding`, the trigger unit's dodge should be back to its starting value in each effect case, and on the target-gone path it should still reflect the same `skill.value` handling as now. Loading a card from existing data should also populate the renamed fields with the expected non-default values.